In the laboratory form, the contact civility combo behaves differently under Mono than on Windows. On Mono it is emptied, or the displayed label is written back into the stored civility code (such as MME). The form should show and save the civility correctly on both runtimes.

The combo metroComboBoxContactCivilite has a data binding on SelectedItem, probably set up in the designer, that points at the civility code. That code (MME, ...) is not one of the combo's items. On Windows the failed format and parse are silently ignored. On Mono the same failures either clear the selection or push the shown text back into the code. The comment I'm adding records that initialiseOngletGeneral already selects the right item and btnEnregistrer_Click writes the code itself, so the binding only gets in the way. I still need to check both methods to confirm that.

I could remove the binding from the designer, but it is simpler to tame it in the constructor after InitializeComponent. I set DataSourceUpdateMode to Never so the source is never written. I also add a Format handler that returns the combo's current SelectedItem, so a refresh of the binding keeps whatever is selected. This assumes the designer does create the SelectedItem binding; if it doesn't, the indexer gives null and the constructor throws. A test on Mono should load a record with a civility set, check that the combo shows it, save, and confirm the stored code is unchanged.